Enemy units can show different weapon art from player units. When a unit is not player-controlled and its model has a non-empty troll weapon tier array, the model shows those sprites for the unit's level instead of the normal tiers. We no longer want separate enemy weapon art. Every model should show the weapon sprite for its level from one tier set, whichever side controls it. Then a model carries a single weapon set, and the two sides always look the same.

In Skeleton, the weapon-tier step of SetupVisuals starts from m_weapon1Levels. It switches to m_trollWeapon1Levels when stats.m_control is not UnitControl.Player and that array is non-null and non-empty. After that it returns early if the chosen tiers are null or empty. This side check is the only thing that makes enemies look different. So the fix is to delete the field and the branch, not to leave the field in place and just stop using it. A leftover serialized array would keep suggesting that per-side art still works. The existing null-or-empty guard on m_weapon1Levels stays as it is. A model with no tiers still skips weapon dressing. The class summary, the field comment and the SetupVisuals doc all mention the unit's side. They should only say the unit's level now.

Removing the public field means any prefab or scene-building code that assigns m_trollWeapon1Levels will stop compiling. Serialized data holding that field will probably just drop the value. I need to search the project for references and remove them in the same change. Lookups through SpriteManager.WEAPON1LEVELS that fill the troll array deserve a look too. A test should pin two things. For the same level, a player unit and a non-player unit on the same model get the same weapon sprite. A model with an empty m_weapon1Levels leaves the weapon untouched for both sides.